Wizard step pages are built with a mix of optional flags (a to-do option on the calendar step, inline-data, mandatory and input-signal switches) passed inconsistently across wizards. We want these call sites to build steps uniformly without the leftover flags, while each wizard's pages keep behaving the same.

Here the arming wizard builds its calendar step as `SharedSteps.CalendarV2` over `vModel.Scheduler` and passes `needTodoOption: false`. The same kind of cleanup is happening elsewhere. `useInlineData: true` is dropped from the Override, SignalLink and options pages. `isMandatory: false` and `isInputSignal: false` are dropped from SignalLink, DisableSignals and RecalcNumOutputs. So the step constructors are probably losing these parameters or settling their defaults. Either way, this call must stop naming the argument, or it will not compile once the parameter is gone.

The risk is behaviour. If `CalendarV2` keeps a `needTodoOption` default of true, dropping `false` would quietly add a to-do option to this calendar page. I need to check the constructor's current signature and default before relying on this. A test should confirm that the arming calendar page still shows no to-do option, and that the other steps in this list (SignalLink pages built with `false`) keep their flags.